The request context's method for reading a named input is called `HY`, which says nothing about what it does. Every operation reads settings like scope, AuthMode, etag and id through it, which makes the code hard to read and review. Callers should use a name that plainly says it reads an input.

Here the OAuth step reads "scope" and "AuthMode" from the request through `a.HY(...)`. A non-empty scope is copied into the token set. `ApplyOptions` then lets subclasses override it. Last, AuthMode picks the flow mode. The same `HY` call is spread across the other operations too: ACL updates, generic GETs, the deletes keyed on etag, and the rows@next paging logic. The name is unclear and hides that it reads a named input value. I am renaming it to `GetInput` on the context interface. I am not adding a wrapper next to `HY`, because two names for one lookup would leave mixed call sites.

The behaviour has to stay identical. The empty-scope check through `ErrorContext.fY` and the order of scope, `ApplyOptions` and AuthMode stay as they are. Every implementation of the context interface and every caller has to be renamed together, or the build breaks. I still need to check whether code outside this project calls `HY`. A test should confirm that a supplied scope still reaches the token set and an empty one leaves the existing scope alone.